Two local variables in the home panel manager have names that mislead readers. The value that chooses which music track to play on the home screen (the Halloween track versus the standard one) is called a level score. The value that cycles the daily challenge toggle's animation frame is called AnimNum2. Rename both so they say what they hold. Behaviour must stay exactly the same.

In the startup routine, after DailyChallengeManager.Init(), the code checks Helpers.IsHalloween(). It swaps the backdrops and sets an int to 2 for Halloween or 0 otherwise. That int is used only as the argument to MusicManager.instance.PlayMusic, so it is a music track index, yet it is named LevelScore, which suggests gameplay scoring. In the update path, (int)(m_Timer * 3.0f) % 4 gives a frame index that goes to m_toggleDailyChallenge.PlayAnim. Its name AnimNum2 does not say which toggle it drives. The trailing 2 probably just separates it from another animation number nearby.

I am only renaming locals. They are MusicIndex and DailyChallengeAnimNum. I will keep the values 2 and 0, the "0 +" offset and the modulo arithmetic as they are. I considered turning the track numbers into named constants. I am leaving that out so the change stays a pure rename. Both variables are method-local, so nothing outside these methods refers to them. The only check is that every use inside each method gets the new name and nothing else shadows it. No behavioural test is needed. Compiling and confirming that the Halloween and standard paths still pass 2 and 0 to PlayMusic is enough.